The validation tests cover only the identity-number checks (NIF, CC and BI). The social-security (NISS) and health-service (SNS) checks have no tests, and neither has the check that finds classes with no IGeFE code. All three read student and guardian data and write corrections to several tables, so a regression could quietly store numbers in the wrong place or flag the wrong classes. The suite should pin down which records each check reports and what each update writes, including for the parents and the guardian. For the class-code check, it should also pin down what happens to duplicate uncoded rows.

The test class today uses the year list `Anos`, holding 2023, and the students loaded by `DadosValidacao.Carregar()`. It asserts the NIF, CC and BI rules through `ValidaNIF`, `ValidaCC` and `ValidaBI`. Nothing checks the NISS or SNS analyses or their update routines, and nothing checks the class-code analysis. I'll add one fact for each. I'll also widen the class summary so it mentions the class-code check.

For NISS and SNS I can reuse the shared fixture. On that data the regular-side analysis (`AnalisaNISSs(Anos, True)`) should return only Bruno, process 102, and the professional side only Carla, process 103. One NISS detail has to be pinned: only numbers stored under document type 5 are checked. Bruno's mother's "1" sits under type 1, so it must not be reported. For SNS, the fixture's invalid values are numbers with leading zeros: Bruno's starts with eight, Carla's father's with seven. Then I call the student update and the parent update for Bruno, and the parent update for Carla. I read the results back with `Ler`, which returns the selected columns joined by "|". For Bruno the student number should land in `SubsidioNumero` or `N_BENEF`. The mother's number should land in `NissMae` or `SnsMae`, and in `ident.D_EncarregadoEducacao` row 2. For Carla the father's number should reach `NissPai` or `SnsPai` and `profissional.D_EncarregadoEducacao`. After that, a second run of both analyses should be empty, which shows the writes really clear the reported problems.

The class check doesn't fit the shared fixture, because it depends on `regular.D_DisciplinaTurmaMISI` rows and on the professional curriculum tables. So I'll start from `Db.Reset()`, set `SharedVars.temProfissional` so the professional side runs, and build the rows by hand. Regular class 1 is coded. Class 2 has a row with no `Igefe`. Class 3 has no row at all. Class 5 belongs to 2022, so the year filter must skip it. Class 4 has a coded row at a real level next to an uncoded row with no level, which the comment calls level 0. It must not be reported, so the no-level row can't count against a class that is coded at a proper level.

The professional side works through `C_DistribuicaoCurricular` and `M_OfertaCurricular`, with the matrix set to 1950 above the class id. Class 50 has a coded row plus an uncoded twin on the same matrix. Class 51 has only an "{}" row, so an empty JSON object must count as uncoded, just like null or an empty string. Class 52 has no row. Class 53 has zero `CargaHoraria` and should be ignored. The expected list is 2 and 3 with app 2, and 51 and 52 with app 1.

The less obvious behaviour is the duplicate. The analysis should detach class 50's uncoded twin, not report class 50. Going by the expected read-back, it does this by setting that row's `FK_Turma` to -50 and stamping `ModifiedBY` with "ValidacaoTurmas - Analisa". I'll check this with one `string_agg` over the app-1 rows, ordered by primary key. That shows the coded 50 row intact, the twin negated and 51 untouched, and also proves the stamp was written. I'm choosing a rewrite of the link over a delete because it keeps the row for audit, and the test should lock that in.

All rows carry `ExportarParaMISI` = 1. I still need to look at the production queries to confirm the professional path joins on the matrix and the offer hours the way these fixtures assume. If it doesn't, the 53 and 52 cases would pass or fail for the wrong reason.